A GUI test about the lighting option points GameApplication.UserDirectory at its own temporary folder. Afterwards it resets that property to null rather than to the value it had before. This can leak state into other tests that share the process. The test should put back exactly what it found.

In the lighting test, the test sets GameApplication.UserDirectory to a fresh temporary folder under Path.GetTempPath(). This keeps the saved "EnableRazerChroma" option isolated. The finally block then removes the registry entry, assigns null to UserDirectory and deletes the folder. Assigning null assumes nothing had set the directory before the test ran. If a fixture, another test or the application's startup had configured it, every later test in the same run sees null and probably falls back to some default path or fails in ways unrelated to its own code.

The simplest fix is to capture the current UserDirectory before overwriting it and restore that captured value in the finally block. It must be read before the assignment and outside the try, so the finally always has it. This also covers the case where the original value really was null, so behaviour there stays the same. Registry cleanup and folder deletion stay as they are. To check it, a test could set a known UserDirectory, run this test and assert the value is unchanged afterwards.